In the stage editor, turning a cell that holds a zombie or a jail into a hidden or locked cell leaves that zombie or jail in the stage data. Saved stages then carry orphan entries for cells that can't hold them. Changing the cell should drop them.

The editor's cell-update path writes the new cell type into currentStageData.cells[cell.Index], but it never touches the zombie or jail lists. So after I place a zombie on cell 8 and a princess jail on cell 15, then switch those cells to hidden and locked, Stage.zombie still lists index 8 and Stage.jail still lists 15. The fix belongs at the point where the cell type is recorded. There, if the cell no longer has a zombie (HasZombie) I remove zombie entries with that index, and if it has no colour jail (HasColorJail) I remove jail entries with that index. Keying on the cell's own state is probably more robust than special-casing the hidden and locked tools, because any tool that clears these things is covered.

In the editor scene test, I tap "hidden", then "Cell 8", then "locked", then "Cell 15". The zombie list should read exactly "9:2", so the untouched zombie on cell 9 survives, and the jail list should be empty.